In the loop that chains 2D lines end to end, the local variable for the candidate line is called `item1`. That name says nothing about its role, and the variable is reused for two different lookups, so the loop is harder to read than it should be. Rename it so its purpose, the line that continues the chain from the current line's end point, is obvious. The ordering behaviour must stay exactly the same.

The loop walks `orderedLines` by index. For each entry it searches `linesDictionary` in two ways. First it looks for a line whose P1 lies within TOLERANCE of the current line's P2, excluding the current key. If that line is already ordered it skips to the next index; otherwise it appends it and removes it from the dictionary. Then it looks for a line whose P2 touches the current P2, inverts that line, and appends it if it is not already present. Both results go into `item1`, a name that hides the fact that each one is the next segment in the chain. I want to call it `nextLine`, which fits both the direct match and the inverted match.

This is only a rename. I am keeping one reused variable rather than splitting it into two because splitting would alter more code than a clarity fix needs. I am also leaving the logic alone, including the `continue` that bypasses the second lookup and the in-place `Inverse()` on the dictionary value. Any behaviour question belongs in a separate change. Since no other file refers to a local variable, nothing else needs updating. Existing tests of line ordering should pass unchanged. If a test is added, it should check that a closed polygon given with mixed segment directions comes out connected and consistently oriented.